The RCU wrapper class is harder to read and maintain than it needs to be. Its ordinary C# methods carry interop marshalling attributes that have no effect on them. Two setup methods wrap their bodies in a pointless extra pair of braces. The field that stores the TMJ angle is spelled differently from the parameter that sets it. I'd like the class tidied so it reads as plain managed code and its names stay consistent. Its behaviour toward the native engine must not change, because callers rely on the current ordering and null handling.

Today the wrapper forwards calls to m_spFFPanRCUNative. AllocateMemoryForPreCalcLayerImages and AllocateMemoryForPreCalcAngleImages carry a return attribute marking them as a one-byte unmanaged bool, and Dispose(bool disposing) carries the same attribute on its parameter. These are normal public and protected managed methods, not P/Invoke declarations, and managed callers reach them directly, so the MarshalAs metadata changes nothing at runtime. It is unclear why it is there. Its only real effect is that the file needs System.Runtime.InteropServices. I'll drop the three attributes and the using, and then confirm that nothing else in this file needs that namespace.

The projection-matrix and sensor-point setters each open an `if (list != null)` block and then an anonymous block inside it that serves no purpose. I'll remove the inner braces and shift the bodies out one level. The statements and their order stay exactly as they are. For matrices, ResizeProjectionMatrixAmount runs first with the list count. Then each matrix goes to SetProjectionMatrix as its twelve elements, rows 0 to 2 and columns 0 to 3, followed by the index. For sensor points, ResizeSensorPointsAmount runs first, then SetSensorPoint receives elements 0, 1 and 2 of each array plus the index. The existing comments move with the code, because they still describe it correctly.

The field m_tmAngle is assigned from a parameter named tmjAngle in SetInternalWrapperMembers. The name mismatch invites confusion about what it holds, so I'm renaming it to m_tmjAngle to line up with the parameter and with the TMJ meaning. The class is partial, so before renaming I have to search the other parts for uses of m_tmAngle. Any reference there would have to change too, or the build breaks. I'm renaming the field rather than the parameter because the parameter name is the accurate one.

The edge cases here are about preserving behaviour rather than adding any. A null list still skips the native calls entirely and leaves the engine's previous matrices or points in place. An empty list still resizes the native count to zero. A sensor-point array with fewer than three floats still throws partway through the loop. That loop behaviour is outside this cleanup, and I'm not touching it. Dispose(true) still releases the native engine, and Dispose(false) still releases nothing. The accessor that returns m_PartImage and the other members are not affected.

I chose a pure cleanup over anything broader on purpose. Reworking the loops, for example validating sensor arrays up front, would change observable behaviour and deserves its own discussion. I'm also not changing the signatures or return types of the allocation methods. They still return whatever bool the native side gives back.

Tests should hold the current contract steady while this lands, ideally against a fake or instrumented native engine if the project allows one. They should check that the resize call comes before any set call and receives the list count. They should check that each matrix's elements arrive in row-major order with the correct index. They should check that a null list makes no native calls and that an empty list resizes to zero. For sensor points, a test should check that only the first three elements of each array are passed. Another should check that the allocation methods pass the native result through unchanged. A compile check across all parts of the partial class will catch any reference to the old field name that I missed.